Well-known heavyweight and lightweight entity IDs (1069 for the advanced map element list, 1059, 1067, 4, 2) are hard-coded as bare numbers across the business logic. That makes them easy to mistype or let drift out of sync, for example between loading the map list and the event check that triggers its reload. We want them referenced by meaningful names so the intent is clear and a mismatch is hard to introduce.

Right now LoadEntity fetches the AdvancedMapElementList with the literal 1069L, and EventAgentOnHeavyweightEventReceived compares obj.SourceID against its own separate 1069L. A comment even warns that the two must match or outside changes never trigger a reload. The same literal problem shows up in other files too: 1059 for BlobEntityRelation, 1067 for CustomMediaInfo, 4 for the event manager, and 2 for the core service. I'll switch each of these to a cast from a named EntityID member, for example (long)EntityID.AdvancedMapElementList. If that member doesn't exist yet, it must be added with the same value.

I'd rather use a shared enum than a private const per class, because these IDs are system-wide and several classes need the same one. The cast keeps the long signature of GetHeavyweightEntityByID unchanged. While I'm in the handlers, I'll rename the vague obj parameter to heavyweightEvent. Behaviour shouldn't change at all, so a test should check that each enum member's value equals the old literal, and that an event whose SourceID is the map list's ID still reloads the list before Changed fires.